Reading the temperature from the Microcal 200 only works if "Test cal" has been pressed first to set up the calibrator's serial port. Seriale_calibratore is shared with the Calys 1200, and once a Calys reading leaves it open, the next Microcal reading goes out on the Calys port. Each calibrator reading should use its own calibrator's COM port and settings, whichever calibrator was read before and whether or not "Test cal" was pressed, so users can switch between Microcal and Calys freely.

Today Button4_Click is the only place that sets Seriale_calibratore up for the Microcal: it closes the port, takes the name from cmb_com_mcal, and sets 9600 baud, 8 data bits, no parity, one stop bit, no handshake, DTR off, and code page 28591 so binary frame bytes pass through. PutCal200 only opens the port if it is closed, so it uses whatever was last configured. read_calys sets the port from cmb_com_calys when it finds it closed, but leaves it open after the reply. A Microcal frame sent after a Calys reading therefore goes to the Calys port, and without an earlier Button4 click the Microcal settings are never applied at all.

I will move Button4's setup into one private routine, porta_microcal, and call it from Button4 and from PutCal200. Copying the block into PutCal200 would leave two versions that can drift apart. PutCal200 then always opens a freshly configured port and closes it after reading the reply. read_calys also closes the port after its reply, so its own "set when closed" check works on the next call. Button4 keeps the comment that an empty cmb_com_mcal makes SelectedItem.ToString throw. In PutCal200 that exception lands in the existing Catch and shows the communication error. If a read fails after Open, the port stays open. The next PutCal200 closes it anyway, but I still need to check how read_calys behaves in that case.

The PutCal200 summary should state that the port is set as Button4 sets it and closed after the reply, and the read_calys summary should mention the close. A test should open the form, select COM5 and COM8, skip Test cal, and alternate scelta_mcal200 on and off several times. It should check that each reading returns that calibrator's own value.